The gradient panel in the editors still refers to its base panel and image selector by unclear names. Sibling panels use readable types. The gradient panel should use the same readable base and selector types, so the panel hierarchy is consistent and easy to maintain.

Right now NGradientPanel derives from l1lll111l, and its constructor takes an l11l1I1Il image selector. Nothing about either name says what the type is. The related panels are moving to readable types. NColorPanel, BitmapViewerPanel and NImagePanel now take an NImageSelector, and BitmapViewerPanel derives from NImagePanel. I want NGradientPanel to derive from BitmapViewerPanel and take an NImageSelector. BitmapViewerPanel has a constructor with the same (imageSelector, nDistanceFromBorder) shape, so the base call and the stored gradient style, variant and colors stay as they are.

This file imports both Nevron.GraphicsCore and Nevron.UI.WinForm.Controls. GradientStyle could then resolve ambiguously. Adding an alias that binds it to Nevron.GraphicsCore.GradientStyle keeps the constructor parameter pointing at the same type. Any code that constructs NGradientPanel must pass an NImageSelector, and that still needs a look. A test should build the panel with an image selector and check that the style, variant and colors it was given are what it keeps and paints.